When a work ticket has no form tasks available, its pending-work list should fall back to the ticket's preventive-maintenance tasks. Today that fallback is built on signoff shifts and parameter signoffs, through `WTDocumentSignoffShift`, which this data model does not have. So the fallback cannot work here. It should instead offer the PM tasks linked to the ticket, limited to those whose status can change and which the user may update. This keeps ticket pending work consistent with a case's pending work and gives users the maintenance tasks they can act on.

Today `GetWorkTicketPendingWorkDataAction` turns the available form tasks into task models. Only when that list is empty does it call `GetPmTasksAsync`. That method starts from `WTDocumentSignoffShift` rows for the ticket and works its way to the PM tasks the shifts reference. This data model has no signoff shifts, so that path cannot stand. The case pending-work action already shows the check that should apply. It keeps a PM task only when `CanChangeStatus` holds and `user.CanUpdatePmTask` passes, given the device's active contract ids.

I keep the shift-based body behind a compile-time condition and write a replacement for this model. The ticket-to-task link here is `TaskWT`, so I query `PMTask` with an `Any` over `TaskWT` matching the ticket id and task id. I include the SR state logicals, and the device contracts with their `Contract`, because the status and permission checks read them. The query runs with `AsNoTrackingWithIdentityResolution`, so tasks that share a device or contract get one instance each. `CanUpdatePmTask` is a user method, so the filter runs in memory after loading. A task without a device gets an empty contract set. I also update the two comments that still speak of signoff shifts.

Tests should cover a ticket with no form tasks. Its result should be exactly the `TaskWT`-linked PM tasks that can change status and that the user may update. PM tasks that are not linked to the ticket must not appear. A device-less task should be judged against an empty contract set. When form tasks exist, the PM fallback must not run at all.